Scanning a legacy device that is first found as web-updatable but then handled over SSH leaves the shared bandwidth-usage counter lower than before the probe, because the release is counted twice. The counter then drifts after each such probe. Every probe should give back exactly what it took, whichever path the device takes. Units handled this way should also not be treated as contacted for further identification.

Each probe calls AdjustBandwidthUsage(true, 10) and the finally block lowers it by legacy ? 1 : 10. When the web-updatable legacy branch is hit, it lowers by 9 right away and sets legacy = true, so the finally block only needs to give back 1. Later the code clears legacy again when it switches that unit to the SSH path. So the finally block lowers by 10 after 9 was already given back. That is 19 lowered against 10 raised, and the counter ends 9 below where it started on every such scan. That probably lets more probes run at once than the limit means to allow.

I won't try to keep legacy set on the SSH path, because other logic probably depends on it being cleared. Instead I'll add a separate bandwidthLowered flag. It is set next to the early 9 reduction, is never cleared, and is the only thing the finally block reads. The comment that tells maintainers the raise and release must stay paired needs updating to match. In the SSH branch, where the serial comes from /etc/hostname and productInformation is null, I'll also set deviceContacted = false, so the unit is not identified further. I still need to check what deviceContacted gates later on. A test should run a legacy device through the SSH path, and also a plain device, and check the counter returns to its starting value both times.